A sorting ward that has finished its sorting should report "IDLE". Today it keeps acting as if loose drops lie nearby whenever some non-item object is in range, such as a beehive. A beehive has a collider on the "Default" layer, and the ward treats that as a drop to haul. Players see a wrong status, and the ward chases work that does not exist.

CountDroppedItems currently returns the raw number of colliders from FillOverlap over the ward's range, using GetItemMask(). That mask takes in the "Default" layer as well as item drops. So any ordinary object nearby with a Default-layer collider, a beehive for example, counts as a dropped item. The sorting ward then never settles to IDLE. I would rather not narrow the mask, because Default is probably in it so that real drops lying on that layer get picked up. Instead I keep the overlap as it is and, for each hit, count it only if it really is a lying drop, probably by checking for an ItemDrop on the collider or its parent.

In the existing sorting test I keep hold of the Trolward from Hall so I can read its contract data. After the chests are sorted and the dropped wood goes to dues, I place a Beehive a few metres off and run the loop briefly. Then I assert that GetContractData().StatusText is "IDLE". That pins down the case where a Default-layer collider that is not a drop does not count as work.